After a hotspot shape (circle, rectangle or polygon) is finished in the pano editor, the pan tool should be active again. Today it is not. A further click on the pano can then act as if a drawing tool were still active. The editor should reliably leave drawing mode once a shape ends.

At the three places where a shape is completed, the code clears `ptlist` and `ptlistDEG`, calls `tolPan.Select()` and then `SetActiveHotspot(CurrentHSID)`. The first is after the circle's mouse-up stage, the second inside the rectangle branch, and the third after the polygon's last or double click. `Select()` on a tool-strip button probably only moves focus or highlight. It neither checks the button nor runs the click logic that switches tools. So the draw tool likely stays checked, and the next mouse event keeps drawing.

I'll set `tolPan.Checked = True` and call `tolPan_Click(tolPan, EventArgs.Empty)` directly. Going through the existing handler reuses whatever it already does to uncheck the other tools and reset state, rather than copying that into three places. I still need to confirm that `tolPan_Click` tolerates being called with these arguments.

Tests should pin down that after a circle, and after a rectangle, `tolPan.Checked` is true. A stray click after the circle must leave the shape unchanged. For the polygon, the double click followed by a mouse-up should not alter the finished shape.